Parameterised lookups only work on SQL Server connections today. The filter built from the key columns always uses SQL Server's named markers (@P1, @P2, …), so providers that use a different marker style reject the query. Building the filtered statement is also fragile: when the source text matches the SELECT pattern, the captured trailing part is passed but never used. I want each connection to supply its own parameter markers and the filtered query to come out complete, so the component works across providers.

Right now the key-column loop builds paramSql as conditions joined with " and ", each one the FormatName-wrapped column name followed by =@P and the 1-based index. That hardcodes SQL Server's marker syntax into the query text. Instead I'll write a positional placeholder {n} there and let SsisConnection turn each one into whatever marker its provider expects, such as a named @Pn or a bare "?". That means SsisConnection needs that substitution step, and it has to run before the command is prepared. I still need to check how it does the substitution. If it uses string.Format over the whole statement, any literal brace in a column name, in p1 or in the user's SQL will break. I also need to check that the {n} numbering lines up with how ProcessInput binds parameter values by position.

In the branch that matches the SELECT pattern, the format string "{0}{1}" receives p2 as a third argument and never uses it. It also puts no space between the derived table and the filter. The other branch relies on a single space. I'll write the full shape explicitly in both branches, with SELECT * FROM the derived table WHERE the filter, and in the matched branch followed by p2. This probably means Consts.SelectTemplate_1P should now produce only the derived-table wrapper, and that needs to be confirmed. Tests should check the generated text for one and for two key columns in both branches, that p2 ends up in the final query, and that each connection type turns {1} and {2} into its own markers.